The installation-point export step in the SH UI, which gathers supports and hangers by factory, is hard to read. Its locals have names like strs, strs1, strs2, flag, lists, keyValuePair1 and value1. These names say nothing about what each one holds, so anyone changing the filter or the hidden-part check has to trace every use first. I want names that say what each local means, for example which dictionary holds the raw gather result and which holds the kept groups. Behaviour must stay exactly the same.

The method shows the selector dialog. If the user confirms, it calls one of the SHGenBOMLogic "ByFactory" gather functions, chosen by RangeEnum, and that call fills an out dictionary from factory key to lists of SHInstance groups. A false return, a null result or an empty result all end in the UI_NoSHInRange message. Next it walks each factory's groups. It keeps the groups whose install mode and system direction match the types selected in GetSelectedType(). It also sets a per-factory boolean that turns true when any instance has a sub-part in its spec lists that is not visible in the BOM. Factories with at least one kept group go into a second dictionary, and their boolean goes into a third. Finally, all kept groups are flattened, TransformInstallationPoints runs on them, and the kept-groups dictionary is passed to ExportInstallationPointVM.

The logic is sound, but the names hide it. strs, strs1 and strs2 are three dictionaries with different roles and nearly the same name. flag gives no hint that it means "some part is hidden from the BOM". lists is the set of groups that passed the type filter. I plan to rename them to foundByFactory, factoryToIsPartHidden, factoryToSHs, isPartHidden and keptGroups. In the flattening loop, keyValuePair1 and value1 become factoryEntry and shGroup.

I considered going further: pulling the type filter and the hidden-part scan into helper methods, or merging the two dictionaries into one. The method already invites that. I am holding back because the report-generation dialog has a near-identical copy of this method. Restructuring one copy would let the two drift apart, and a pure rename can be checked by eye. I will apply the same names to the sibling method so that both stay aligned and a later consolidation is easier. I am also tidying a few other opaque locals nearby. In the view model, i2, str1, dict1 and dict2 become horizonIndex, shapeName, verticalParams and horizonParams. In the dialog helpers, the DataException catch variables become dataException.

There are a few things to watch. The out arguments in all five switch cases must be renamed together. So must the later null and Count checks, or the compiler will catch the mismatch. The new names must not clash with locals that stay, such as value and keyValuePair in the outer loop. The name isPartHidden must not suggest a narrower meaning than the code has. The flag is computed over every non-empty group under the key, whether or not that group passed the filter, and the scan stops after the first hit. The existing comment already says this, and I am keeping it. The hidden flag is still recorded only for factories that have kept groups, guarded by ContainsKey. I should check how factoryToIsPartHidden is used further down the method, so that every later reference is renamed too.

The selectedType indexer comment still applies. Any SystemType key that is read must be present, or KeyNotFoundException is thrown. I am not changing that behaviour, only the names around it.

For verification, the project must compile, and the behaviour should be identical. For a given selection, the same factories and groups should reach ExportInstallationPointVM. The UI_NoSHInRange message should still appear when the gather fails and when nothing matches the selected types. The hidden-part flag per factory should also be unchanged. A factory whose only hidden sub-part sits in a filtered-out group is a useful case to pin down.